The order list screen splits orders into four tabs: domestic active, foreign active, domestic completed and foreign completed. The shared order-type enumeration now spells its domestic and foreign members differently, so this screen no longer compiles against it. Until it does, the order list cannot be opened at all. The screen should build again and keep exactly the same behaviour. Each order should land on the same tab as before, split by its status and order type, with the newest orders first by creation date. Nothing about which orders appear, or in what order, should change.

Right now the screen builds four lists out of filteredOsrAll. Each list keeps the rows whose Statu is in either _idsAktif or _idsTamalanan, and whose OSRSiparisTipi matches the domestic or the foreign member of the enum. Each list is then ordered by CreatedDate, descending. The comparisons still use the old mixed-case member names. The enum now probably exposes upper-case YURTICI and YURTDISI instead, so these four predicates are the part that breaks.

The fix is to point the comparisons at the new member names and change nothing else. I could avoid the enum by casting to int and comparing numbers. I could also ask for the old names to be kept as aliases in the enum. I reject both. The int version drops the type checking that caught this problem in the first place. Aliases would leave two spellings in use for the same value. The rest of each query stays as it is: the status sets, the descending CreatedDate sort, and the habit of creating an empty list and then reassigning it. The cancelled list below is built separately, and these edits do not touch it.

The same rename reaches other screens, so those need the same treatment. One is the quality-control report, which also splits by order type. When it builds its rows it now has to cast item.OSRSiparisTipi to mdl453.OSRSiparisTipi. That probably means its source field has a different enum type, and the cast relies on the numeric values still lining up, which I should confirm. The currency tabs that filter tumProje by type and TedarikciDovizNo need the new names as well. The payment-plan code needs them too, since CINS and ODEMETIPLERI were renamed in the same pass. Any remaining use of the old spellings elsewhere still needs a search.

A test should feed in orders covering both types and both status sets. It should check that each order ends up in exactly the expected one of the four lists, and that each list is sorted newest first by CreatedDate. For the report, it should also check that the cast keeps domestic and foreign orders apart.